When the agenda's table-of-contents pages are regenerated, the split into sub pages does not use up-to-date presentation totals, so the sub pages can come out wrong. The split should always work from current totals, so regenerated agenda pages match the presentation as it is now.

In the branch where amSlideTags_From and amSlideTags_To are both 0, the code first removes old sub pages with AMMain_DeleteToC_SubPages. It then syncs the tag list with AMSlideTags_SyncList, with every flag false. After that it walks the tag indices from the end down to 1. Index 0 holds the presentation totals, and the page split reads them. I infer that the first flag of AMSlideTags_SyncList makes it count those totals. With the flag false, index 0 probably keeps numbers from an earlier run, or from before the deletion, so the split uses stale counts.

The smallest fix is to pass true as the first argument in this one call and leave the other four flags false. That way the totals are counted right after the old pages are gone and before new ones are made. I still need to check that the flag really fills index 0, and that counting there does not collide with the sub page tags added during the loop. I will extend the comment to say why the totals are counted at this point. A test should regenerate the agenda twice on a presentation whose slide count changed in between, and check that the sub page split matches the current totals.